The WebBlockInstance part of NRWebWidgets does not build. Its per-type initialisation wires field accessors, property metadata and property descriptors, but the class never declares the members that code relies on. Name, SourceWebBlock, PreviousSourceWebBlockValue, DesignMode, CustomName, CustomNameIsSuffix, Arguments, PlaceholderArguments and CustomEventHandlers have nothing to bind to. The debug assertion in CleanupReferences also names DebugExtensions in a way the compiler may not resolve. The class should compile again, expose its metadata and descriptors to the rest of the model as before, and keep the cleanup assertion working.

The type summary says field accessors, metadata and property descriptors are wired once per type, with descriptors built last because they capture the metadata. That initialisation probably assigns static members by name, such as _nameGetter, _sourceWebBlockSetter, NamePropertyMetadata and DesignModePropertyDescriptor. None of them are declared in this partial class, so every assignment and every later read fails to compile. The same gap appears in ExecuteProcess, DataSource and ExecuteQuery, which get the same kind of declarations. That makes it a missing-declarations problem, not a logic problem in any one class.

I'll declare a getter and a setter for each backing property: Name, SourceWebBlock, PreviousSourceWebBlockValue, DesignMode, CustomName, CustomNameIsSuffix, Arguments, PlaceholderArguments and CustomEventHandlers. Getters are Func<WebBlockInstance, T> and setters are Action<WebBlockInstance, T>. Arguments and CustomEventHandlers are ISSCollection and PlaceholderArguments is ISSSequence. I'll also add public PropertyMetadata fields for the six scalar properties, plus descriptors. Name gets a NamePropertyDescriptor, PreviousSourceWebBlockValue a PreviousValuePropertyDescriptor, DesignMode an EnumPropertyDescriptor, CustomName a StringPropertyDescriptor and CustomNameIsSuffix a BooleanPropertyDescriptor. All of these are static readonly, so only the type initialiser can assign them.

I could have made these auto-properties or lazily computed members, but the summary's ordering rule, metadata first and descriptors capturing it, points to plain static readonly fields set in one place. It also matches how the sibling classes declare theirs. Other code probably reaches the descriptors by these exact names, so the names and types must line up with what the initialiser and callers expect. I still need to check where SourceWebBlock's descriptor and the collection metadata for Arguments, PlaceholderArguments and CustomEventHandlers live. Another partial part may already declare them, and declaring them twice would break the build again.

The second problem sits in CleanupReferences. That method writes _sourceWebBlock directly, bypassing the setter and undo tracking, so it asserts that OwnerESpace.TrackChanges is false. The bare DebugExtensions name is probably ambiguous or unresolved among the many namespaces this file imports. I'll fully qualify it as global::BridaNia.RuntimeCommon.DebugExtensions.MustBeFalse. Adding a using directive instead could clash with other types, and the global:: prefix stops any nested ServiceStudio namespace from capturing the name. The guard itself stays the same: a reference is only dropped when previousObject equals _sourceWebBlock.AsAbstractObject, and references to anything else are left alone.

On edge cases, the descriptor order matters. If any descriptor were built before its metadata it would capture null, so the initialiser's order needs a look once the fields exist. The assertion still only fires while the eSpace tracks changes, and nothing here touches that behaviour. The other generated model classes may have the same unqualified DebugExtensions call and should be checked.

A test should first confirm the project builds. It should then touch the type and confirm that NamePropertyDescriptor, DesignModePropertyDescriptor and the other descriptors are non-null and refer to their matching metadata. It should also check that CleanupReferences on an instance whose source block is removed clears _sourceWebBlock when tracking is off, and that the assertion trips when tracking is on.